In ProgressivePickGame, the count of good chests picked so far is used as a whole-number pick index, yet every place that uses it converts it to int first. That suggests the counter is stored as some other numeric type. It should be a plain integer count so the index math stays simple and cannot drift from fractional values.

Right now _numberOfGoodChestsPicked is cast to int everywhere it is read in this file. The Coins prize case casts it before calling RevealStep. The good-pick sound selection casts it before taking it modulo _goodPickSounds.Length. The five-sound branch casts it before adding one to get currentPick. All of these only make sense for a whole-number count, so the field is probably declared as a float or similar. Any fractional or accumulated value would be silently truncated at each cast. I will make the field an int and drop the casts at these read sites. I prefer that to adding a helper that hides the conversion, because the counter is only ever meant to step by whole picks.

The field declaration and wherever it is incremented or reset still need a look. Any other file that assigns it a float value also has to change, and compile errors will point those out; a method expecting a float still accepts it through C#'s implicit int-to-float conversion. A test should check three things. The first good pick reveals step 0 and plays _goodPickSounds[0]. Sound selection wraps correctly with the modulo. With five sounds, currentPick moves from 1 upward as expected.